In the email panel, claiming a reward, showing an email's details, and showing its reward info all read the email through the last-selected row widget. If the rows are recycled or refreshed, that row can hold a different email, so the wrong mail gets claimed or displayed. Deleting emails with nothing selected can also fail. The panel should always act on the email the user selected.

Today OnRewardClick, the refresh path that calls emailDetails.Show, and ShowRewardInfo all reach the email through prevItemPack._curEmail. The panel already tracks the selection itself in curEmail. These two can drift apart. A list item pack is probably reused for another row after scrolling or a refresh, so its _curEmail stops matching what the user picked. The doc comment on OnRewardClick even admits that it depends on a row having been selected first. The fix is to read curEmail in all three places, so the action follows the selection and not whichever widget last showed it. Rebinding prevItemPack on every refresh would be the other route, but it keeps the fragile coupling.

There is a related problem in the delete handling. The loop compares idList[i] with curEmail.m_uId even when curEmail is already null. It would throw if nothing is selected, or once an earlier id in the list has cleared the selection. I'll add a null guard there. A test should select an email, scroll or refresh the list, then claim the reward, and check that the claim and the details name that same email. It should also delete a batch with no selection and confirm no exception.